The Near tool's nearest-features/search-radius page attaches its two distance selectors with ViewModelBinder.Bind. The other tool pages are moving to a sub-page mechanism, so this page should attach them as sub-pages the same way for consistent lifecycle and dirty-state behaviour.

Right now the constructor sets the title from SingletonHolder1718.GetTitle(), then creates NearestFeaturesCountViewModel and SearchRadiusViewModel as DistanceSelectorViewModel instances. It attaches each to the page through ViewModelBinder.Bind(this, ...). Sibling pages are switching to AddSubPage. That includes the method/units page in the Near tool and the DispersePoints options page, which used RegisterChildViewModel. This page is now the odd one out. I replace each Bind call with AddSubPage and keep construction order and the public getters as they are. I'm not adding ad-hoc resets like the IsDirty assignment the sibling page drops. The parent is probably expected to pick up child state through the sub-page link.

I still need to check that this class's base type exposes AddSubPage, and whether anything else depends on ViewModelBinder. A test should confirm that both distance selectors are registered as sub-pages. It should also confirm that editing either one is reflected in the page's state.